The exit-scene ad's listener proxy forwards Java callbacks to ExitAd events, but there is no public ExitAd type with those events for callers to subscribe to. Game code needs a way to hook exit, received, clicked, error, dismissed, present and canceled notifications.

The file already holds a listener proxy whose doc comment says Java resolves each callback by name and forwards it to the matching ExitAd event on the main thread. Nothing in this file declares ExitAd or the delegate types those events need, so the proxy refers to members that are not declared here. The sibling ad types (DLVideoAd, InterstitialAd) follow a pattern: public delegate types, plus a public class exposing one delegate field per callback, which the owner assigns and the proxy invokes through Loom.QueueOnMainThread.

I mirror that. I declare a no-argument callback delegate and an error delegate that takes an int errorCode, and an ExitAd class with seven fields: ExitAdExit, ExitAdReceived, ExitAdClicked, ExitAdError, ExitAdDismissed, ExitAdPresent and ExitAdCanceled. Plain public delegate fields, not C# events, keep it consistent with the other ads. The proxy's field names need to match these exactly, so that still needs a check. A test should fire each Java callback and confirm the matching delegate runs on the main thread, with errorCode passed through. It should also confirm that a null delegate causes no crash, if the proxy skips null delegates the way the interstitial proxy does.